When the update-barcode PDF is generated, a non-OK result from the barcode generator is turned into a file-write failure: the progress area disappears, a write-failure error is shown, and the output folder is not opened. The generator's result is not a write failure, so the error misleads. The result should go to the log only, and the folder should open on completion. The update items should also be written with readable identifiers instead of bare numbers.

Today the background worker adds the update items with raw ids: `2L` for the over-the-air flag and `1L` for the update path. When `barinfo.SDUpdate` is true, the flag is false and the path is added; otherwise only the flag is added, set to true. After `GenerateBarcode`, the worker maps anything other than `ToBarERR_OK` to `MDSErr.FILE_WRITE_FAIL`. The completion handler has a branch for a non-`NONE` result that hides the progress area and shows that error. This treats the generator's verdict as a disk problem, which it probably is not. I want the worker to log the generator result, as it already does in the "Create {0} = {1}" line, and always report `MDSErr.NONE`. With that, the non-`NONE` branch in the completion handler is dead, so I drop it and the normal completion path runs. The exception branch stays as it is. I also update the comment so it no longer claims a failed generation is reported as a write failure. The "[Get] PDF Error" log line will now always print 0.

For the ids, I use the named `ADCtoBarcode.ADCUniqueIdentifier` members for the OTA flag and the update URL in place of the literals. This probably keeps the same values, but it is worth a look that they match 2 and 1. A test through the shared `Barcode` log helper should pin the item set for both `SDUpdate` cases: the flag false plus the path, and the flag true alone.